Casts that do nothing clutter the LINQ filter that lists requesting sites for transfer requests. The same clutter appears in other views. These queries are long single-line expressions and hard to read. The casts should be removed across the views so the filters read plainly. The queries must return exactly what they return today: the same site ids and the same status and date filtering.

The site-list query in this view filters `detdemandetransfertsviews` by receiving site 101, positive quantity, optional date bounds, optional product, the status group picked by `modeetat`, and, when `issite` is set, by `distsiteid.Contains((int)x.siteid)`. The `(int)` cast only makes sense if `siteid` is nullable or of another type. I believe `siteid` is already a plain int matching the element type of `distsiteid`, so the cast is noise. Other views follow the same pattern, with `(decimal)0`, `(object)` on record data, and `(System.DateTime?)null` in ternaries. I am cleaning them all up together.

I am dropping the cast rather than changing `distsiteid`'s type, because the collection's type is correct. If `siteid` turns out to be nullable, the call will not compile, so the build itself confirms my assumption. The provider should still turn the comparison into the same IN-style filter, and the rest of the predicate stays untouched. A test should run this query with `issite` both true and false and with each `modeetat` branch: index 0 for statuses 2 or 5, index 1 for status 3, any other index for status 4. It should check that the distinct site ids are the same as before.